The combo bars' fill is computed against hard-coded maxima: 128 for the yellow bar and 12 for the purple one. These numbers can drift from the configured scale thresholds. If a threshold is tuned, the bar no longer fills in step with the reward tiers. The bars should always reflect the configured scale.

Right now water_Yellow.value is set to num_getin divided by a literal 128, both when a coin comes in and when the yellow bar is emptied. EmptyPurple sets water_Purlue.value to num_getout divided by a literal 12. The tier logic in the switch uses fields like kedu_Y3 and kedu_P3 (the names are unclear to me, but they read as the top scale marks). So the visual fill and the payout tiers come from two different sources of truth. Changing a kedu value in the inspector makes the bar top out too early or too late.

I'll divide by kedu_Y3 and kedu_P3 instead. Those are probably ints, so the float cast on the numerator still avoids integer division. If a kedu is zero, the division gives NaN or infinity, which is worth checking in the configuration. The purple fill on increment and any other place that uses these literals probably need the same treatment, so I'll search for them. A test should assert that the bar reaches 1 exactly at the top threshold.